Moving an account record up when it is already first, or down when it is already last, does not report an error. The same happens for depots, books, shifts and work items. The neighbour lookup finds no row, and the move still goes ahead. At either end of the order, the move should fail with an error status and leave the order unchanged.

To find the neighbour for an up or down move, the code runs `Select MAX(iOrderID) ... WHERE iOrderID<@iOrderID` or `MIN(iOrderID) ... iOrderID>@iOrderID` and reads the result through `DbHelper.ExecuteScalar<int>`. At the first or last record the aggregate returns NULL. The generic helper probably turns that into 0 instead of failing. The code then carries on with 0 as the neighbour's order id, and the move apparently succeeds.

I am replacing the generic call with the untyped `ExecuteScalar` and converting with `Convert.ToInt32`, using `?? DBNull.Value` so that a null return is treated like a DBNull. Convert.ToInt32 throws on DBNull, so a missing neighbour stops the move before any update runs. I still need to check that the surrounding handler catches the exception and returns an "error" status rather than letting it escape. I am making the same change in the sysWork, sysShift, sysBook and sysDepot handlers. A test should add three records, check that an up move and a down move swap the right neighbours, then check that moving the top record up and the bottom record down both return "error" and leave the order as it was.